After a thumbnail is deleted, the heatmap refresh that follows can run before the delete has finished, so the view may show stale data. Separately, when a thumbnail analysis result cannot be scored, for example when no thumbnail is marked current, the failure is silently swallowed. The refresh should only happen once the delete is complete, and scoring failures should be logged and shown to the user instead of vanishing.

The delete handler posts PushDelete to the main thread with Device.BeginInvokeOnMainThread and does not await it. It then immediately calls ShowHeatMapAsync(true), which re-applies the current heatmap or plain-image choice. That means the refresh can race ahead of the delete and render the old state. I'll switch to MainThread.InvokeOnMainThreadAsync(PushDelete) and await it, so the work still runs on the main thread but ShowHeatMapAsync only starts once the delete is done. I'm not keeping the fire-and-forget post with some extra signalling, because awaiting the returned task is the direct fix. The surrounding method also needs a check that it is async, so the awaits propagate.

In the result-handling block, the score is computed against ThumbnailAnalyzers.FirstOrDefault(x => x.IsCurrent).Score. When nothing is current, this throws a null reference, and the bare catch (Exception) drops it. I'll catch the exception and pass it to Logger.LogError with the declaring type, the method name, the exception and true, which matches how other UI code in the project reports errors. The flag probably makes the error visible to the user. The comment next to it has to change too, since it currently says the exception is swallowed. A test should check two things: the heatmap refresh sees the thumbnail already deleted, and a result arriving with no current thumbnail adds nothing and logs an error.